Code shared with other device versions refers to firmware versions and IEC 61850 editions by names that this model's enums do not have. So that code does not compile against this model. Related view-model enums are being extended for the same reason. We need those names to resolve here, each to the matching version or edition, without changing any existing value. Versions that this tree does not support must never count as reached.

The version enum defines V03 through the latest versions, plus LastV2 = 0x11 and LastV3 = 0x20. Its doc comment already warns that ToString on 0x11 or 0x20 may return either name. The shared code compares against other names: Encs3mV2_ver_N, vN, vNtest, and TcpHardwareMaxPortFromHeadNode. It also uses Edition1 in place of Edition_1. I could rename every comparison in the shared code, but that makes it differ per version. Adding aliases to the enums keeps the callers untouched. Each known alias maps to its existing member (Encs3mV2_ver_3 = V03, v10test = V10, and so on), so the numeric values do not change.

The tricky part is names with no version in this tree. v33 to v45 get 0x021 to 0x02D, which is past LastV3, and TcpHardwareMaxPortFromHeadNode gets 0x100. A comparison like version >= v33 then stays false for every real version here, and those branches are simply not reached. I document this in the summary so nobody mistakes them for supported versions.

More duplicates widen the ToString ambiguity the comment already mentions. Any code that parses or prints these names, or enumerates Enum.GetValues, still needs a look for duplicate entries. The same applies to the new view-model members, such as the no-descriptor device types.

A test should check that each alias equals its target value. It should also check that Edition1 equals Edition_1, and that v33 through TcpHardwareMaxPortFromHeadNode compare greater than LastV3.